The role permission form mishandles unsaved changes and saves. Switching roles prompts about unsaved changes on the dish, till, cancel-reason and pay-type tabs, but not on the mobile POS tab. Closing the form checks only the dish and till tabs. If the user cancels a close at the prompt, the form then treats itself as saved and stops warning. Saving can also write permissions from a tab whose data does not belong to the selected role. Every tab should be checked on role switch and on close, and a save should only write tabs loaded for the current role.

Each tab (dish, till, cancel reason, pay type, mobile POS) has its own save method: SaveFoodPermission, SavePOSPermission, SaveCancelReasonPermission, SavePayTypePermission and SaveMobilePOSPermission. Each one reads its entity rows from the model and passes them, with lRoleID and that tab's old status list, to the matching PermissionControlServiceHelper call. None of them checks anything first. Each tab also keeps a record of the role it was last loaded for: oldFoodRole, oldPOSRole, oldReasonRole, oldPayTypeRole and oldMPOSRole. The save methods ignore these records.

That is the cause of the save problem. If a tab was never loaded, or was loaded for a different role, its grid rows and old status list probably belong to that other role or are empty. Saving them under lRoleID could overwrite the current role's stored permissions with the wrong data. I will guard each save method: if the tab's role record is empty, or its first entry is not lRoleID, the method returns without saving. I use the first entry because these records appear to hold a single role id. I should confirm that by reading where they are filled. The other approach would be to force-load every tab on each role switch so the data always matches. That costs more and changes how the form loads tabs. A skipped save is also right on its own terms: a tab that was never loaded for this role has no edits to keep.

The role-switch handler has a gap. When isSave is false it prompts if CheckIsChangedFood, CheckIsChangedPOS, CheckIsChangedReason or CheckIsChangedPayType reports a change. CheckIsChangedMobilePOS is not in that condition, so edits on the mobile POS tab are silently lost when the user picks another role. I will add it to the same condition.

BeforeClosed has two faults. Its check, under a comment saying so, looks only at the dish and till tabs. I will make it use the same five checks as the role switch, so close and switch treat unsaved changes the same way. After the check it sets isSave to true unconditionally, even when it has just set e.Cancel because the user was prompted. A comment admits this: later checks then treat the form as saved. If the user answers the prompt, stays on the form and edits further, the next close or role switch does not warn. I will set isSave only when e.Cancel is false. The flag must still be set on a real close so nothing re-prompts while the form is torn down. The code that handles the quit prompt's answer probably sets isSave before closing again, and I should check that so the form cannot loop back into the prompt.

The guard has an edge case. If a tab's role record is stale but its CheckIsChanged method still reports a change, the user could be prompted about a change that is then not saved. I should read the change-check methods to see whether they also compare against the tab's role record.

Tests should cover four things. Editing only the mobile POS tab and switching roles must bring up the prompt. Editing only the cancel-reason or pay-type tab and closing must bring up the quit prompt. Cancelling a close at the prompt and then trying to close again must prompt again. Saving a role whose tabs were never opened, or were last loaded for another role, must leave that role's stored permissions for those tabs unchanged.